Code that needs a unit prefix's enum value and numeric factor must today depend on the abstract Prefix class itself. Formatting and scaling logic should be able to work with any prefix through just those two properties, so it isn't tied to that base class.

Right now Prefix is a MustInherit class, serialized with known types such as SIMetricPrefix and SITimePrefix. Each subclass overrides the Prefix property, which returns an [Enum], and the Factor property, which returns a Double. The only way to use a prefix is through that base type, which also carries other members such as the symbol. Formatting code that scales a value probably needs only the enum value and the factor, so binding it to the base class is more than it needs.

I'll introduce a small IUnitPrefix interface with just those two read-only properties and have Prefix implement it. Prefix and Factor stay MustOverride and take Implements clauses, so subclasses need no change and serialization keeps the same shape. I prefer this to splitting or reworking the abstract class. Consumers still need a look before they switch to the interface. A test should check that every existing prefix, reached through IUnitPrefix, reports the same enum and factor as through Prefix.